The single-language test changes the portal's languages by rewriting web.config under the run directory, then polls for up to 30 seconds until the page changes. That is slow and fragile. Tests should be able to restart the site through its start script with a chosen set of languages, so they can switch locales and reliably switch back.

Today the site fixture deletes the database and calls Run("./start"), and Dispose calls Run("./start stop"). Run always sets the LOCALES environment variable from the fixture's fixed Locales value, so the only way a test can change the enabled languages is to edit the generated web.config by hand. The test that does this then polls with Thread.Sleep and hopes the change is picked up. I would rather have the start script apply the languages itself, the same way the README starts the program. So Run takes the locales as a parameter, and a public static Start(locales) runs "./start" with them. The constructor calls Start(Locales), and Dispose passes Locales when it stops the site.

The test then calls Site.Start("en-US=English"), checks the edit page, and calls Site.Start(Site.Locales) in its finally block so later tests see all languages again. With that in place the sleep loops and the File and Path use can go. The assertions should match the control ids such as id="ctr_lbLabelLocalization" rather than the bare name, which probably appears elsewhere in the page. The test should pin down that the Localize controls disappear with one language and come back once the full set of locales is restored.